In the ValidatePartialClaimNumber response contract, the short name QuickLookup can bind to a different type than the claims QuickLookup, depending on imports and the surrounding namespaces. The ClaimNumbers collection and its KnownType need to refer unambiguously to the claims QuickLookup so the contract stays stable.

Today ResponseData in ClaimsService.ValidatePartialClaimNumber names QuickLookup with no qualifier. It does so in the KnownType attribute, in the private m_ClaimNumbers field serialized as "ClaimNumbers", and in the ClaimNumbers property type and its setter. Which type that name resolves to depends on project imports and on enclosing namespaces. A same-named type elsewhere could shadow the intended one or make the name ambiguous. I want every one of these spots pinned to Global.Diamond.Common.Objects.Claims.QuickLookup.

I'm using the Global-rooted full name rather than adding an Imports alias. It matches how other response contracts are being qualified, such as ClaimCarrier, AgencyGroup and Company, and it cannot be captured by a nested namespace like ClaimsService. The DataMember name and EmitDefaultValue stay the same, so the wire shape should not change. A test should round-trip ResponseData with a few QuickLookup items through DataContractSerializer and check that ClaimNumbers comes back intact. It should also check that an unset collection is omitted and arrives as Nothing.